The doc comment on HladajUhradenyNedoplatok says the bulk interest run lives in Urok1Okno.3.cs, but that code is now in a file named after what it does. The comment should point to the correct file, so readers can find the caller without searching.

HladajUhradenyNedoplatok builds a condition from the payments table for a plan of an earlier year. Given the year, the fee code, the paid/unpaid flag, the birth number and the end date dDo, it selects the payers who did or did not pay that fee after the year, up to dDo. Its summary says the condition is added to the instalments' condition of the bulk interest run in Urok1Okno.3.cs. The partial class file holding that run is probably being renamed, along with other files, to something descriptive, Urok1Okno.InsertHromadnePenale.cs. After that the comment would send readers to a file that no longer exists.

The only fix needed here is to update the file name in the comment. The method's behaviour does not change, so there is nothing for a test to check. I still need to search for other comments or docs that mention Urok1Okno.3.cs and make sure the renamed file really exists under the new name.